This file's intent-building code wraps arguments to Intent.PutExtra in explicit (IParcelable) casts that add nothing. The same kind of redundant cast clutters other files in the project too. These casts make the code noisier and harder to read. They should go, and every intent should carry exactly the same extras as before.

In three places the code passes a value to Intent_.PutExtra with an (IParcelable) cast in front of it. These are the optional attachment, the output value, and the Uri_Content that FileProvider.GetUriForFile returns. In each case the value is probably already typed as something that implements IParcelable, so the cast does not change which overload is chosen. It only adds noise. The same kind of cleanup is going on elsewhere, removing (object), (Stream), (long) and null-typed casts. I want this file to match that.

The one risk is overload resolution. PutExtra has many overloads, and dropping a cast could send a value to a different overload or make the call ambiguous. I still need to check the declared types of attachment and output. If either one is declared as object or as an interface with several matching overloads, I keep its cast. Uri is Parcelable, so that call stays the same. A test should confirm that the extras under the keys OJK.N(225994) and OJK.N(226118) still come back as Parcelables.